Every database connection in the application signs in with one fixed user name and password written directly into the code. Changing the database login for a deployment therefore means editing and rebuilding the code. Each installation should instead take its database user and password from its own configuration.

Right now this export routine builds StringConnection from Pem_Servidor and Pem_BaseDatos, with user id 'sa' and a literal password fixed in the string. The same fixed pair appears in many other places. Some build SqlClient-style strings, some use "user id=…;password=…", and some build ODBC strings with Uid/Pwd. Any change of login means finding and editing every one of them. I read both values from System.Configuration.ConfigurationManager.AppSettings under UsuarioBaseDatos and ContrasenaBaseDatos, and I use the same two keys at every call site. A shared connection-string helper would be tidier, but the builders are scattered across namespaces and use different formats. For now, putting the values in place inline keeps each string's shape the same.

If a key is missing, AppSettings returns null, and the concatenation produces an empty user or password. The failure then shows up at Open as a login error, not as a clear configuration message. Each web.config/app.config still needs a look so I can add both keys, and each project probably needs a reference to System.Configuration. A test should check that the built string carries the configured values and that a missing key fails predictably.